Inside the Torvoza.Galtenix.Classes namespace, the simple names Article, ArticleLevel and Occurrence are ambiguous. Another type reachable under one of those names probably shadows the Domain types, so the planned-article factory, StorageArticle and ReaderOccurrence no longer clearly bind to the domain entities. Each of these uses should point to the Domain types without doubt, so the project builds and keeps its current behaviour.

PlannedArticleStorageProxyFactory builds one DbItemMapperBuilder for Article, one for ArticleLevel, a LegacyItemPropertyMapperFactory mapper and a DbItemPersister, each keyed by the bare name Article or ArticleLevel. It then hands these shared objects to every StorageArticle it creates. StorageArticle's fields and constructor use the same bare names, and so do ReaderOccurrence's Occurrence uses. The bare names resolve through the enclosing namespace and its usings, so a type in scope with the same name probably makes them ambiguous or binds them to the wrong type. I am writing every generic argument as global::Domain.Article, global::Domain.ArticleLevel and global::Domain.Occurrence. The global:: prefix keeps the name from being captured by any nested namespace called Domain.

An alias in the file, like the existing `using Language = Languages.Language;`, would also work. But the collision still needs a look across files, and fully qualified names are explicit at each use. Factory and StorageArticle must change together: the factory's fields are handed to the StorageArticle constructor, whose parameters are IDbItemBuilder<T>, IItemPropertyMapper<T> and DbItemPersisterBase<T>, so both sides have to name the same T. Filter lambdas such as DbFilter.For<Article> also need the qualified type. There is no runtime change, so the real check is a clean build.